When a user has heat pumps split across schedule groups and taps the on/off switch on one group in the schedule screen, the command goes to every heat pump on the account, not only the ones in that group. Every unit row also changes its icon. For example, switching "Upstairs" also sends to and flips the ungrouped "Heat pump 1". A group switch should reach and redraw only that group's own heat pumps. Everything else should be left alone.

In the schedule view model, the group-all toggle builds `acidlist` from every non-group header row in `ScheduleDayWiseList`. Distinct keeps duplicates out, but nothing filters by group. So the CMD_HDU_TO_ESTIA command carries every device's unique id. The icon updates have the same problem. The group header and group zone loops match any `IsGroupAll` row, and the unit loop touches every `!c.IsGroupAll` row, even though a comment admits it changes rows outside the toggled group. The missing piece is a `GroupId == tempGroup.GroupId` check. I add it to the id selection and to all three icon loops, and fix the comments to match. That is simpler than rebuilding the id list from the cloud-side group membership, and it matches the rows the user actually sees. The later block around line 194, which resets groups to off, probably needs the same look.

The test sets up two Estia units for one user and moves only pump2 into a new "Upstairs" group. It opens the schedule and waits for the second group's zone rows, then taps the Upstairs switch. It polls the synchronized cloud log until a CMD_HDU_TO_ESTIA line appears, and asserts that exactly one such line exists. That line must contain pump2's id and not pump1's. Finally, the test checks that Heat pump 1's row still shows off_40_24, so the icon scoping is covered too.